Several things in the main window's task handling do not work as they should. When the application reopens the previous session, none of the listed tasks actually open, and the task that was active is not brought back as the active one. Saving a task under a new name writes the mesh but loses its climate definitions and time period. A new 3D task is set up differently from the other new task types. One error handler builds a description of the error but never shows it to the user. All of these should behave as users expect.

Session restore in MDIParent1 loops over the words from the "Ulohy" section and reads each path into ulohafullPath, but nothing is done with the path, so no task opens. After the loop it reads the "AktivMDIChild" path only to look up TypUlohy. The active task is stored only under AktivMDIChild, so I open each listed path inside the loop and open the active one last, after the outer If, so it ends up as the active child. Because that last call sits outside the If, I still need to check what INIRead returns when the key is missing and whether OpenFile copes with an empty path. The error handler near the end has a similar gap: it builds str from ErrorType, message and innerException and then drops it. Passing it to mboxEx is enough.

In the save-as path, the code sets UlohaFullPath and then calls MeshBlock1.Save directly. That writes only the mesh block and skips what the task window's own Save stores, such as the climate definitions and the period. Calling frm.Save(True) reuses that logic instead of copying it here. It returns a Boolean, so on False I throw an IOException with the chosen file name. The existing Try handles it, and the MRU entry, Close and reopen are then skipped. I need to confirm that IOException resolves in this file.

For a new 3D task, ShowFrm gets "new" and the path is cleared afterwards, which differs from the other new tasks. Passing "" to ShowFrm gives the same unsaved, file-less state directly, so the later clearing is no longer needed. Tests should check that a restored session opens every listed task with the AktivMDIChild task active, that save-as keeps the climate data and period, and that a new 3D task has an empty UlohaFullPath.